When a sale item has no combo, its total net is priced as if every passenger were an adult. Children are charged at the adult net rate, so items with children show an inflated total net in both local and foreign currency. The total should apply the child net to children and the adult net to adults.

In the no-combo branch, NTOTALNET and NTOTALNETMO come from tItem.ADT.NetBase multiplied by servico.NPAX. That counts every passenger at the adult net, even though tItem.CHD.NetBase is available. With 2 adults at 80 and 1 child at 40 the total comes out 240 when it should be 200. The per-tariff fields such as NTARIFANETADT already use the adult base, so the per-type data is there. I plan to compute adult net base times servico.NADT plus child net base times servico.NCHD, in both currency fields.

This only holds if NADT and NCHD are actually set on the item. The item builders need to fill them, taking quarto.Adultos and quarto.Criancas for hotel rooms and servico.Adt and servico.Chd for services. Otherwise the counts are probably zero and the total collapses. Infants are not counted in this sum, and I still need to check whether they carry a net. Tests should pin NADT on the saved hotel and ride items and check a mixed adult and child total.